Two importer transfer-out screens mishandle certain destinations. On ImpTO, picking another importer as the destination (transfer type 3) never confirms: the lookup only finds a match when the destination is the sending importer itself, so a real importer-to-importer transfer cannot start. On ImpTOO, a line sent to an SS (transfer type 1) with a transfer date is stored as if it went to a distributor. It is then missing when the SS's pending lines are listed, and the save cannot complete for it. Both flows should work end to end: confirm or add, list, then save with a TRN-OUT-NO.

In ImpTO's CheckDist, the branch for a destination importer queries RINDS.I_TBL_IMPORTER with IMPORTER_CODE equal to Distid and also IMPORTER_CODE equal to impcode, along with the COUNTRY_CODE filter. Both conditions can hold only when the destination and the sending importer are the same. So for any real "other" importer the lookup returns nothing. The fix is to drop the impcode condition and keep the match on Distid and the area code. I do not want to swap it for an inequality. Nothing else in that branch seems to want one, and the existing country filter already limits the scope.

In ImpTOO, the insert into RINDS.I_TBL_IMPTRN_OUT in that else branch always names IMPOUTCODEDI as the destination column, whatever trnname is. The UDT comes from TO_DATE with DD/MM/YYYY, so this is probably the dated-line path. When trnname is "1" the destination is an SS, so the code should go into IMPOUTCODESS. The value written is impoutssid in both cases, so only the column name needs to depend on trnname. Keeping one statement with a conditional column is less code than duplicating the whole insert. Other trnname values keep IMPOUTCODEDI, so the existing distributor behaviour stays as it is. I should still check whether any other insert or listing in ImpTOO assumes a fixed column for SS lines.

The tests should cover each flow end to end. For ImpTO with trnno "3": CheckDist returns "code,Addr code" for a second importer. Adding a line gives exactly one pending row from LoadDR. SaveY returns the success message with the trnno stored under impoutimp. For ImpTOO with trnname "1" and date 05/01/2026: the added line is listed once for the SS, and SaveY succeeds. The saved row has impoutcodess set and udt 2026-01-05, which confirms the day-first date parsing.